The lab model cannot tell which material configuration is active, and it has no way to offer the treatment parameters or the custom job info fields defined in that configuration. Order editing and validation need both lists, and those lists have to come from the configuration in use. Orders made with a different configuration also need the model to switch to that configuration. Until a switch happens, the model should use the default configuration.

Right now the lab model holds laboratories, countries and languages, but it knows nothing about work parameters. Treatments are gaining a WorkParamsInfo of their own, and their valued treatment parameters and custom info fields are being resolved against that configuration. The UI and the validators need the full set of parameter and field definitions to build lists from, and the model is the natural place to supply them. So the model will hold an optional WorkParamsInfo. It falls back to WorkParamsInfo.Default when nothing has been set, and UpdateWorkParams lets callers switch it, for example when an order made with another configuration is opened.

I will build the DAO factory through DAOFactory.CreateFromWorkParams, the same way Treatment.UpdateWorkParams does, and not cache it. Building it on each access keeps it correct after a switch, with no invalidation logic. The cost is repeated creation, and I should check whether that is cheap. The factory can be null, possibly because the default is null or because creation fails. In that case TreatmentParameters and CustomInfoFields return empty sequences rather than throwing. UpdateWorkParams does not raise PropertyChanged, so bindings will not refresh on their own; callers may need to re-read the lists. Tests should pin down three things: the default is used before any switch, the lists follow a switched configuration, and a null factory yields empty lists.